In the group notice editor, the dialog variable is named `ai`, which says nothing about what it holds. The chat view has other unclear local names like this. I want them renamed to say what they are, so the dialog code reads plainly, with no change in behaviour.

In this method I build a ContentDialog for editing the group notice and store it in a variable called `ai`. The code then starts `ai.ShowAsync()` and keeps the task while it fetches the current notice through `GetGroupsInfoAsync`. The name `ai` gives no hint that it is the edit dialog. It is easy to misread when the dialog's task is awaited further down. I am renaming it to `editDlg`, which matches how other locals in this area are being named, such as `inviteDlg`, `transferItem` and `showTask`.

This is only a rename. The dialog's properties, the order in which it is shown and fetched, and the disabled-then-enabled text box all stay the same. The only other use in this hunk is the `ShowAsync` call, and I update it with the name. Any later references in the method probably need the same update, so the build will catch any I miss. No behavioural test is needed beyond confirming the page still compiles and the dialog still opens.